Extracting an archive that exists but is not a valid zip fails with an exception and leaves nothing in the log. A broken archive should produce the same "could not extract" log entry as other extraction failures, and the original exception should still reach the caller.

Right now `OpenArchive` runs before the try block. Only the `ExtractEntries` call sits inside the try, and the catch probably writes the extraction-failure log before rethrowing. So when the zip header is unreadable and opening throws, for example with an `InvalidDataException`, the exception escapes without that log line. The separate null return, which per the comment means the file stayed in use until the wait ran out, is handled with log 1020 and an `IOException`.

I'll move the open inside the try with `using var zip`. `using` on a null value is fine. If I threw the 1020 `IOException` inside the try, the catch would also log it as a failure, so that case would be logged twice. To avoid that, `done` becomes a `bool?`. Null carries the "still in use" case out of the try, and I raise it afterwards. The finish check then becomes `done == true`, so an interrupted run (false) still logs nothing. The test should cover a missing file, which still gives `FileNotFoundException`, and a garbage file, which should give `InvalidDataException` plus a log line containing its message.